Business objects can be listed through the data access layer, but no generic way exists to load a single record by primary key through the stored procedure its [Procedures] attribute declares as Get. Each library has to write its own fetch code, and the tests for contacts and authentications need Contato.Get(id) and Autenticacao.Get(id) to return a populated object with HasData telling whether the row exists. The fetch should map result columns onto properties exactly as list loading already does: same names, ignored properties skipped, nulls left alone. That keeps single and list reads consistent.

Right now the list-loading routine in the data access class does its mapping inline. It collects the reader's column names in a case-insensitive set. It keeps the properties of T that are not [Ignore], have a setter (private ones included), and match a column. Then for each row it invokes each setter with ToPropertyValue, skipping DBNull. The connection helper Open is private too. So the business base class cannot reuse either the connection opening or the row mapping when it adds a DataPortal_Fetch for a single object.

I'll pull the mapping into two internal helpers. Columns(Type, IDataRecord) returns the matching writable properties, and Fill(object, IDataRecord, PropertyInfo[]) copies one row into an existing instance. I'll also make Open internal. I take the type as a Type and the item as object, not generics, because the fetch code populates `this` and only knows GetType() at run time. I use IDataRecord so any reader fits. The list loop then calls Columns once before reading and Fill per row, which should behave the same as before. Copying the loop into the business class would be simpler, but the two copies would drift apart, and the whole point is that Get and list reads agree.

The new fetch opens a connection with Open and calls the Get procedure with the primary key parameter. It wraps the reader in a SafeDataReader for ReadData, then fills from the raw reader. I should check that ReadData advances the reader to the row before Fill reads it, and that the underlying reader is disposed along with the wrapper. If no row comes back, nothing gets filled. Tests should cover a round-trip Get after Save that checks values and RegistroVersao, a nullable column left unset, and HasData being false for a missing id.